The Executioner's hemorrhage perk gives 3 bleed stacks to any hit from a two-handed weapon. That includes bows, crossbows and dual-wield weapons, so a crossbow bolt bleeds as hard as a greatsword swing. Only slashing hits from slow two-handed melee weapons (two-handed axes, greatswords, two-handed clubs, atgeirs) should add 3 stacks. Every other slashing or piercing hit should add 1.

Today the hit patch passes `ClassCombatManager.IsTwoHandedWeapon(GetHitWeapon(...))` into `AddHemorrhage`. That check goes by item type, and ranged or dual weapons count as two-handed too, which is why a crossbow gets the heavy bleed. I plan to decide by the weapon's `m_animationState`, because that tells which wield style the item actually uses. Adding more item-type exceptions to `IsTwoHandedWeapon` would be the other route. I won't take it, since other callers of that function probably depend on its current meaning. The heavy case also needs `m_slash > 0`, so a pierce-only hit from a slow weapon stays at 1 stack. A null weapon should be treated as unarmed.

This means the test host's fake items need real animation states. The Sledge and Battleaxe are built in this file, so they get TwoHandedClub and TwoHandedAxe. The bronze atgeir and Krom are set elsewhere. If I skip this, those items keep whatever default the constructor gives them and would probably lose the 3 stacks. A test should fire a crossbow bolt at a creature that bleeds and check that only a single stack's worth of bleeding appears. The existing greatsword-style cases should still get 3 stacks.